The protection-plus audit choice (rdoProtPlusAuditInd) is only reset to its first option for first-time sign-ups or audit type "11", and that reset runs late in loading. Other enrollments can keep a stale selection. The choice should start from the first option on every load, then follow saved data.

Today rdoProtPlusAuditInd.CheckedIndex is set to 0 only when dtResData has no rows or mstrAuditType is "11". That happens after the fee setup and the blnProtectionFee check, just before the SQL query on ELLAFEN_bank_enrollment. For any other existing enrollment nothing resets it, so it keeps whatever state it already had. In the cases where the reset does run, it comes last, so it would probably override a selection made earlier while loading. The condition also reads dtResData at that point, and which query last filled it is unclear, so it needs a look.

I will move the reset so it always runs first, before the first-time sign-up fee logic, and drop the late conditional one. The later loading code can then set the real value from stored data. I still need to check whether changing CheckedIndex triggers a handler that recomputes fees. If it does, setting it first is probably the better order anyway. Tests should cover three loads: one with no enrollment row, one with audit type "11", and one with another type and a saved indicator. Each should show the expected radio option, and the fee and total should stay correct.